Completing a dispense from the list, recovering herb stock and resetting the herb records after a redispense give callers no reliable success or failure result. The completion call always looks failed, even when every line was dispensed and stock was deducted. The two reset helpers report failure even when all their statements ran. Callers cannot tell a real failure, such as insufficient stock, from success. Each of these calls should return true when its work completes and false when it fails. The write tests should check these results instead of ignoring them.

In clsDispense, compeleteDispInList does its checks and then calls updateHerbDetail inside the Try block, but it throws the result away and reaches the end of the function without returning anything. As a Boolean function, it then probably yields the default False, so the caller sees the same result for a good completion and a failed one. dispense_resetHerbDB and recoverHerbStock have the same shape. Each loops over the detail rows and issues bExNonQuery for each one. Only the Catch branch returns anything, and it returns False, so the success path also falls through to the default. rollbackRedispenseCount and resetDispDetail are already asserted true by the tests, so those two look correct.

The fix is to pass the real outcome up rather than to invent one. For compeleteDispInList, I return whatever updateHerbDetail returns, because that method does the actual stock and status writes and already decides success. For the two reset helpers, I add Return True after the loop and keep Return False in the Catch, so an exception still counts as failure. I do not check each bExNonQuery result one by one. The loops never did that, and this change is only about getting a truthful result out, not about changing what counts as a failure.

The insufficient-stock case needs attention. With herb B's stock set to 19, completing the dispense should show one message, which the Answer helper counts, and leave the lines pending. That path must still return False. It probably does, through updateHerbDetail or an earlier return, but I need to confirm it. Any caller that tested these results and accidentally relied on the constant False also needs a look, because success will now come back as True.

In the tests, I wrap the successful completions in Assert.True. That covers both the collection path, which ends at status 11, and the pay-dispense path, which ends at status 5. I wrap the stock-shortage completion in Assert.False, and in the redispense test I wrap recoverHerbStock and dispense_resetHerbDB in Assert.True. Alongside this, the barcode parsing in get2DBarCodeInsertData uses the unanchored pattern ".{4}A.*", which matches an 'A' anywhere from index 4 onward. So a code with the letter at index 5 goes down the wrong branch. I anchor both patterns with "^" so the parser picks the same form as validateTheCode, and a scan test asserts the fields for "12345a67891127".